The headless player never sets up the keyboard-binding utility. Anything that reads key bindings, or the restore-defaults action that resets them, finds no bindings at all. The bindings saved in the settings directory should be loaded at startup, with a pristine copy kept so restoring defaults works.

Right now the static UnityPlayer setup creates a HardInputManager and then the ReadFileToDataOnDirector reader, but nothing creates the EasyInputUtility. Code that expects it, probably the options and rebinding UI and whatever reads key axes, has no instance and no Axes to work with. I'll create a GameObject named "EasyInputUtility" with the component, read InputAxes.json from settingsDir, and populate it with JsonUtility.FromJsonOverwrite. That fits a MonoBehaviour, since it can't be constructed through FromJson. I place this before the reader so the bindings exist when settings are applied.

Restore puts back AxesCopy, so that copy has to be independent of Axes. Copying the list alone would share the same EIU_AxisBase objects, and any rebinding would then change the "defaults" too. So I deep-copy each axis with a ToJson/FromJson round trip. A test should load the file, rebind one axis, then run Restore and check that the original key comes back. A missing InputAxes.json will throw here, which is probably acceptable because the settings directory is required anyway.